The screen for confirming captured export declarations (frmSC_QRMDTSJ) cannot be used. It should read the declarations that the customs capture program wrote to the capture database, which is found through the CatchGlobalConnectionString setting. The user should be able to filter and tick declarations and apply them to a chosen batch in the current declaration month. The charges entered in the 分摊运保佣 dialog should be subtracted from each declaration's FOB. A declaration number that has already been applied should be refused with a clear message, and nothing should be written. Without this, captured data has to be keyed in again by hand.

The test setup in Start() runs every file matching SJCL_Tools.*.sql in the client's db folder. It sends the one ending in SysPerm.sql to SysDBHelper.DbHelper and all the others to the business SQLite database. Testing this screen needs a schema for the capture database, which is a separate SQLite file. That schema will live next to the others as SJCL_Tools.Catch.sql, and the glob would then run it against the business database. So I am replacing the glob with two explicit calls: SysPerm.sql goes to the system helper and TaxMaster.sql goes to biz. I could keep the glob and skip Catch.sql by name, but a list of the two schemas the business side needs is clearer than an exclusion rule. The new file is loaded only where it belongs, in the capture database.

The Hint helper reads the private _hintLabel field through typeof(MyModelForm). This screen is probably a docked form and not a modal one, so GetValue would throw because the field is not defined on the form, and the test would fail on that exception instead of on the message. I am making Hint pick MyModelForm when the form is one, and DockForm otherwise. It still assumes DockForm keeps its hint in a field with the same name, and I need to check that before relying on it.

The test points CatchGlobalConnectionString at a fresh database built from Catch.sql with two ckbgd rows for 202501. B1 has an FOB of 100 and B2 has an FOB of 300. The business side already holds B1 in sc_tssb_dzqq, applied under month 202412, batch 009. The test ticks checkAll, collects the unapplied rows, chooses target batch 001 and applies. The screen must answer with "报关单号 B1 已申请过。" and write nothing to batch 001. The row with B1 already sits under a different month and batch, so the duplicate check has to cover the whole table and not just the target batch. It must also reject the whole selection, not silently drop B1 and write B2. The count of zero for pc '001' pins that down.

Next the test filters on B2, collects again and opens frmFTYBY through WithDialog. It enters 12.5 and confirms, then applies. The one row under batch 001 must carry sbny 202501, sbxh 1, bgdh B2 and an FOB of 287.5, which is 300 minus the whole 12.5. With a single declaration chosen, it takes all of the apportioned amount. I read sbxh through Convert.ToInt64 and fob through Convert.ToDecimal because SQLite returns integer and real storage classes. Comparing raw objects would be flaky.

The form itself needs real behaviour for this. That means a constructor and layout for frmSC_QRMDTSJ, and a field holding the apportioned total. The 确定 handler in frmFTYBY must accept only a number of zero or more. The capture database is opened through a small factory that builds a SqliteHelper from CatchGlobalConnectionString. Some using directives in the form no longer resolve to anything it uses, and I will trim them while I am there.

Some edge cases stay outside this test. I am not checking how the charge is split when several declarations are chosen, since the ratio rule is only implied by the FOB. I am also not checking the case where the dialog is cancelled, which should leave the FOB alone. A later test could cover a two-row split once the rounding rule is settled.